Virtual clients are opened with mixed product-detection settings. The provider interface defaults to no detection, most callers pass no detection explicitly, and the restore worker asks for "any". Every connection, including those that rely on the default, should use automatic product detection so that hypervisors are identified the same way everywhere.

Both GetVirtualClient overloads on the provider interface default their mode parameter to ProductDetectionMode.None. The VMware and Hyper-V providers also pass None explicitly, in HarvestInventory, RefreshClient, the url/user/password and node convenience overloads, SetDiskCapacity, Mount, Unmount and RefreshConnection. The restore worker passes Any instead. The aim is one behaviour, so I switch the interface defaults and every explicit argument to Automatic. Another option is to keep None and Any and treat them as synonyms. The DataModel enums are already dropping their alias members so each value has a single name, so I follow the same approach here. Whether ProductDetectionMode itself loses None or Any still needs a look.

In C#, a default value on an interface method applies only when the call goes through the interface. A concrete class that declares its own default keeps that default for calls made on the concrete type. I therefore need to check that the implementing providers' signatures also default to Automatic. Otherwise a call without a mode would act differently depending on the static type. In the VMware path I also align NodeProtocol.Https with NodeProtocol.HTTPS so it compiles against the renamed member. A test should confirm that a call through the interface with no mode reaches Connect with Automatic, and that the build has no references left to the old names.